When a communication is mailed to a supplier, the link to GenericPage should carry that supplier's online access token. A supplier who has never had a token ends up with a link that has nothing to carry. Every supplier who receives the e-mail should get a link they can actually use.

Today SendSupplier turns the supplier Category into a Customer that holds only Id and Email. It then hands SendEmail.SendToCustomer a GenericPage.aspx URL that passes idCommunication and idCustomer. The access link is meant to carry the supplier's token. Suppliers who have never been given an OnlineAccessToken have an empty one, so their link has nothing to present. The fix is to create the token lazily, right before sending. If OnlineAccessToken is null or empty, I generate a new Guid formatted "N" and call supplier.Save(). A supplier who already has a token keeps it, so links from earlier mails keep working.

I still need to check how SendToCustomer builds the link from the Customer it gets. The asCustomer object holds only Id and Email, so the token may have to be read from storage. That is probably why it has to be saved before the send. The save must happen even when sendAsync is true.

Tests should cover three things:
- A token is created and persisted on the first send.
- The same token is reused on the second send.
- An existing token is never overwritten.